The route-add flow calls the route's destination network "desk" in the click handler, the dialog's Show method and fields, the text box, and the kernel's AddRoute. The name is misleading, and readers and test authors should see "destination" throughout.

In buttonRouteAdd_Click I declare desk and mask, pass them out of FormRouteAdd.Show, and hand them to Kernel.Instance.AddRoute. AddRoute formats them into "ADD {0} MASK {1} {2}" for the route command, so the first value is plainly the route's destination. "desk" is unclear and suggests something unrelated. Rather than leave an explanatory comment, I want to rename it consistently everywhere the value passes through: the local variables here, the out parameter and backing field in FormRouteAdd, the textBoxDesk control, and AddRoute's parameter.

The text box's Name string matters beyond the code. The test looks the control up by name through form.Controls, so renaming the control means updating that lookup too, along with its locals. The label1 caption "Desk" is a separate user-facing string, and I'm leaving it alone here. Behaviour must not change. The test should still confirm that OK and Cancel come back as chosen and that the parsed mask comes through.